The stock/securities account add-and-edit form is a full copy of the other investment account forms. It has its own load, edit-binding, owner/organisation renaming, name-check and save logic, plus its own designer layout. Any fix to that shared behaviour has to be repeated by hand in every copy, and the copies have already started to drift apart. The stock form should behave exactly like the precious-metal investment account form. It must still let the user pick a market and enter Shanghai and Shenzhen shareholder codes, and save and reload those three values as it does today.

Today FrmAddStock is a partial Form with its own InitializeComponent and about two hundred lines of logic. On load it sets the remark text and sets up cbxAccOther. For a new account it picks the first market and suggests a unique name. For an edit it loads the AccInvInfo, fills every field, disables the currency controls and restores the bound money account. It also handles the finance and organisation renaming of the account name, the duplicate-name check on leaving the name box, and the save. Only three things are specific to stocks: the market combo, the two shareholder-code text boxes, and the AccType of Stock. The rest matches the precious-metal form line for line.

So I make FrmAddStock a sealed subclass of FrmAddGold, not a Form. I am changing the fund, other-investment and fixed-asset forms the same way, onto FrmAddGold or FrmAddForeignCurrency. That means the base forms have to expose _accType, _typeName, _oldAcc and an overridable FillItem(AccInvInfo). I still need to confirm that FrmAddGold builds the suggested name and the log text from _typeName and Text from the type. One option is a shared designer layout with the stock fields hidden on the other forms. I choose the subclass instead, because only stocks need the extra row, and the subclass keeps that knowledge in one place.

The layout is built in code, in InitStock. Every control in panelBorder1 whose Top is greater than 110 moves down 50, the panel grows by 50, and ClientSize becomes 549×356. Then the market combo goes at (90,114), with the items A股, 深B股, 沪B股, H股, NASDAQ and 其它股票. The two code boxes go at (296,114) and (296,140), each with a label. I add the new controls after the shift loop, so they do not get moved themselves. The threshold is strict, so anything sitting exactly at 110 stays put. I still need to check that the currency row of the gold layout really ends at or above that line. I also give the new controls TabIndex 6, 7 and 8, which may clash with the base form's tab order, and that still needs a look.

Loading goes through an OnLoad override that calls base.OnLoad first, so the base edit binding has already run. If _oldAcc is null I select the first market. That covers the add case. It also covers an edit whose account has vanished, where the base has probably already shown the error and closed the form, so the extra selection does no harm. Otherwise I set the combo from AccHelper.GetInvName(_oldAcc.InvType) and fill the two code boxes. Unlike the fund form, this form does not fix an _invType, because the market chosen in the combo decides it. FillItem therefore writes InvType from AccHelper.GetInvType on the combo text, and trims both holder codes.

Other parts have to change too. The old FrmAddStock designer file and resources probably have to go, along with their project entries, because the class is no longer partial and no longer calls InitializeComponent. The unused using directives go as well. Whatever opens this form for add and edit should need nothing new, because both constructor signatures stay the same.

A test should check several things. A new stock account defaults to the first market and is saved with AccType Stock. The chosen market and both trimmed holder codes come back on edit. The edit title and the duplicate-name message still appear through the base form. On the taller form, none of the shifted controls overlap the new market and code row.